In the article form, the cost price, the price without VAT and the price with VAT are treated as plain text fields. They are not handled as monetary amounts, so they are not formatted or validated like money. These three price fields should behave as currency fields, so users enter and see prices consistently and cannot type in arbitrary text.

The article field configuration builds a dictionary keyed by CamposArticulo. Each entry is a CampoFicha with a name, a label, a TipoCampo, a value of 1 and an incrementing orden. The margin and VAT percentages already use TipoCampo.numeroNoEntero. But preciocoste, preciovenSI and preciovenI are declared as TipoCampo.texto, so the form probably renders them as free text. That is why prices lack currency handling. TipoCampo already has a money option, and the fix is to use it for those three entries.

I could use numeroNoEntero, which would at least force numbers. But money says what these fields mean and presumably gives currency formatting, so it fits better. The percentage fields should stay numeroNoEntero because they are not amounts.

Only the type changes. The names, labels, the value 1 and the ordering stay the same, so layout and data binding are unaffected. I still need to check that whatever renders and reads these fields handles money for this form, and that stored values still parse correctly with decimals and locale separators.

A test should confirm that the three price fields report TipoCampo.money and that the other fields keep their types.